In the XML loader, the "vertex" and "edge" branches read an attribute into a throwaway temporary and then split it on commas. That extra step adds noise to parsing code that is already dense. I want these branches tidied so they read more directly. Behaviour must stay exactly the same.

Today, inside the switch over child element names, the "vertex" case reads child.Attribute("coords").Value into a local called tmp and then splits it on ','. The "edge" case does the same with the "index" attribute. Nothing else uses either tmp. Both cases open their own brace block, so the two locals don't clash, but they add nothing. Chaining Split(',') straight onto the attribute value gives the same string arrays, coords and indices, with one less name to track. I'm keeping the Split call instead of reworking how the values are parsed. This is a readability fix, not a change to the parsing.

Edge cases stay as they are. If an attribute is missing, Attribute returns null and accessing Value throws, just as it does now. The comments about halving invariant-culture coordinates and unchecked edge indices still describe the code correctly. The existing loader tests should pass unchanged. The ones worth leaning on load a vertex like "1,-1,1,-1" and check it becomes (0.5, -0.5, 0.5, -0.5), and load an edge and check its two parsed indices.